The title screen panel script is harder to read than it should be. The field holding the Christmas countdown label is named as if it were a string, although it is a UILabel component, and an empty constructor that only forwards to the base class adds noise. Tidy the class so names match what they hold, with no change to how the countdown displays.

In TitlescreenPanelScript, Awake looks up the UILabel under timeTillChristmasDisplay with GetComponentInChildren and keeps it in a field called timeTillChristmasString. UpdateChristmasDisplay then null-checks that field and writes the days, the hours and the zero-padded minutes and seconds into its text. The name suggests a string value, while the field really holds a component whose text property gets set. I'm renaming it to timeTillChristmasLabel, which matches the UILabel type. The field is private, so every use is inside this class: the assignment in Awake, the null check, and the text write. I'm also deleting the public parameterless constructor that only calls base(), because the compiler supplies the same default constructor anyway. Setting up a MonoBehaviour-style script through a constructor is the wrong place in any case; Awake is where this class already does its setup.

Nothing the player sees should change. The SetActive condition on DramemexConfigControllerScript.instance, the timeToXmas.Days < 24 threshold and the text format all stay the same. Since the field is not serialized, the rename should not break any saved scene references. Still, I'll search the project for the old name in case something reaches it by reflection. The best check is to open the title screen and confirm the countdown still shows and ticks as before.